The Module.JalleRix components carry many using directives that import namespaces nothing in the file uses, for example Chrose, Controls.Extension and a static DockingStyle import. They clutter the files, hide real dependencies and set off IDE warnings. They should be cleaned out with no change in behavior.

In this file under Module.JalleRix.Components.DFS, three imports look unused. AlriVik.Frame.Controls.Chrose and AlriVik.Frame.Controls.Extension are namespace imports. The third, using static DevExpress.Garsator.Docking.DockingStyle, brings that type's static members into scope. The same three appear in a sibling DFS file, and I am cleaning it up the same way. Across the module the other stale imports follow the same kind of pattern: Flyout.Native, ModuleCore and interception behaviors. I take out only these lines and leave every other using as it is, so nothing else in the file changes.

The risk is that one of these namespaces quietly supplies an extension method or an unqualified DockingStyle member. I can't confirm that by reading, so the build is the real check. Extension methods are the usual trap. If anything breaks, I restore that one import rather than adding qualifiers in the code. No test is needed beyond the solution compiling cleanly with no new warnings.